Every text pop-up on the alerts object is built by hand with the same four steps: create a hidden child, give it a label, bind its button to the hide method, and deactivate it. The Windows subscribe prompts repeat this pattern, as do the server-message, reset-password and kids-limit alerts. Building each of these alerts should be a single call, so the pattern cannot drift from one alert to the next.

Right now the two Windows subscribe pop-ups each take four statements. `Add<RectTransform>` creates a child of `alerts`, `Label("text", …)` adds fixed text, `Bind` wires a hide method such as `OnPreesShowWindowsStartSubscribe`, and `SetActive(false)` hides the child. The server-message, reset-password and kids-limit alerts in the other builders repeat the same sequence. Only the names, the text and the hide method differ, so I want one shared helper to own the sequence. I'll call it `TextPopUp`. It runs the steps in the same order and returns the pop-up's GameObject, which can be assigned straight to the alerts field.

Some callers need the label afterwards. `kidsLimit_text`, `serverMessage_text` and `resetPassword_text` are fields, and reset-password also gets a `DescriptionAlignment` added to its text. So the helper hands the label back through an `out Text` parameter. The subscribe pop-ups don't keep their label, so they discard it with `out _` and pass their fixed text as an optional content argument. The other callers leave content empty. The reset-password code used to add `DescriptionAlignment` before binding. Now it adds it after the hide method is bound and the pop-up is deactivated. That order change looks harmless, but I'll check it still works on an inactive object. A test should check, for each pop-up, the object name, the text child name and content, the hide binding, and that the pop-up starts inactive.